Bots that are spawned from a prefab do not pick up their balance-sheet values. Copies get "(Clone)" appended to their name, so the sheet lookup misses. Even when the values do load, the ability's current value keeps the old stats. Spawned animals should reflect the sheet.

Today, when `cloud` is set and `GameManager.balanceSheetId` is present, Animal calls `LANRIDORCloud.ReadSheet` with the object's `name`. Spawned bots are instantiated copies, so their name is something like "Wolf(Clone)" and no sheet has that name. The existing test only worked because it built a wolf by hand under the exact name "Wolf". Stripping "(Clone)" from the name before the lookup is the smallest fix. Adding a separate sheet-name field would mean setting it on every prefab. I'll update the `cloud` doc comment to match.

There is a second problem. `ApplyCloudData` only overwrites the stats such as `baseStats` and `perLevelBonus`. The derived value, for example Health's `Value`, was probably computed earlier and goes stale. So I'll call `ability.UpdateLevel()` right after applying each row.

The example scene should set `cloud` on the wolf prefab and register the meat food prefab itself. The test should then step the host, take a bot spawned from the first bot area, and check that Health's `Value` is 80 and the move speed is 9.